The meter-reading module has no integration tests against a simulated device. Today nothing checks that its counters, oil values and bar charts read real register values through the Modbus fixture and the SQLite profile database. Regressions slip through unnoticed. That covers a counter that never gets read, an oil section that stays hidden when the calculator is on, a chart bar showing the wrong value, and a chart's scale mode that is not persisted. I want these behaviours covered end to end, the same way the other modules' view models already are, so the module can be changed with confidence.

The test class already seeds the fixture database with range registers and drives the Modbus simulator. Other modules' view models, such as the mnemo scheme and the shields, are resolved from the Unity container after ConnectAsync and checked against what the device holds. Nothing yet covers the meter-reading module. Its view models depend on register profiles with code 023-style prefixes like "Mp1", on min/max ranges for chart scaling, and on the chart scale settings table. None of those are seeded today.

First I need device data. I'll add a small table of reading registers to the fixture. It holds TotalVolumeOcP as a non-real-time float, ReynoldsNumber as a real-time float with a range of 0 to 1e6, and SelectTheOilCalculator as an unprefixed ushort. They start at address 700, two registers apart, with profile ids starting at 4100 so they don't clash with the existing ones. Each needs a RegisterCodeEntity, a profile with the right type id and point count, and an operator permission. A SetReading helper finds the index of a code and writes its bytes. In the constructor I zero every reading, so each test starts from a known state. Keeping the table beside RangeCodes follows the existing pattern and does not invent a new seeding mechanism.

Second, the environment constraints. The counters view model resolves its services through the ServiceLocator, so the test must set the locator provider the way PrismApplication does, with a UnityServiceLocatorAdapter over the test container. UnitsService must be registered as App registers it. Its connection handler uses Dispatcher.Invoke, which Mono lacks, so every converted value reads 0. The tests therefore check the raw values read past it and don't rely on unit conversion. Poll handlers run through Dispatcher.InvokeAsync, which also doesn't work under Mono. For the counters I dispose the view model and call CountersDataModel.ReadAsync on each row myself, which mirrors what a poll does. For the Pitot chart I write the value before ConnectAsync so the initial read picks it up. I considered faking the dispatcher, but that would test a different path than production.

The cases I want to pin down:
- The gas ultrasonic counters yield twelve rows, with TotalVolumeOcPos first, and reading them pulls 1234.5 from the device into the Mp1 register.
- With the oil calculator set to 1 before connecting, the liquid Coriolis path values show their oil parameter.
- The Reynolds chart labels its single bar "Mp1" and shows 25000.
- The chart scale mode persists. The absolute scale comes from the register range, giving 0 to 1e6 in steps of 2e5. Switching to relative sets the title to "%" and stores IsAbsolute false. A freshly resolved chart then comes back relative, at -5 to 5.

Edge case: a chart whose registers the device lacks, such as the Pitot temperature chart. It should have null Values. With no range to scale by it falls back to auto-scale with a NaN max, yet its settings row must still be stored. Otherwise the relative/absolute toggle would have nowhere to persist.

Finally, I'll add using directives for CommonServiceLocator, Prism.Unity and the MeterReading models, plus a namespace alias for MeterReading. The alias keeps the view model names across the GasUltraSonic, LiquidCoriolis and GasPitot folders readable. No production code should need to change for any of this.